Two helper checks have side effects they should not have. The installed-versions check stops on a dialog listing every version before it returns a result. IsProcessRunning launches a program from a fixed Program Files path whenever that file exists. Both checks should only answer the question and return, without blocking on the user or starting anything.

The version check builds a string of the found versions, each followed by "; ", and then calls MsgBox.OK on it. That call blocks until someone dismisses the box, so any caller that runs the check unattended stalls there. The list is only diagnostic, so I route it to Debug.WriteLine instead of removing it. Whoever runs under a debugger still sees it, and the loop that follows, which counts a version as soon as its string begins with "4", stays the same. I will still look over the callers in case any relied on the dialog as a pause.

IsProcessRunning first checks File.Exists on a hard-coded path ending in PGApp.exe and calls Process.Start on it if the file is there. That has nothing to do with its purpose, and it can change the answer: the launched process may be the very one being asked about. I delete those three lines outright rather than guard them, since a query should have no side effects. What remains is Process.GetProcessesByName with the name given without ".exe". A test should confirm that calling IsProcessRunning starts no new process and that the version check returns without any dialog appearing.